The line-integral scoring for continuous defects uses cryptic local names such as hkk and hr, and casts the continuation score for no clear reason. This makes the length-times-score arithmetic hard to read and review. It should read plainly without changing what it computes.

Right now the loop walks continuation rows for a continuous observation. Whenever a score is active, it adds the distance from strPos to contRow.Posistion, with a floor of 1, multiplied by that score. It then moves strPos forward and takes the next score from contRow.OPScore through an (int) cast. After the loop, the stretch from strPos to obsRow.DefectEnd is added the same way, again with a floor of 1. The names hkk and hr say nothing about this. I'll call them segmentLength and lastSegmentLength, which matches the worked example in the comment (5 × 4 + 15 × 2 = 50).

I'll also drop the (int) cast on OPScore. Before I do, I need to confirm that score and OPScore have the same type. If OPScore were fractional and score were not an integer, the cast is what truncates, and removing it would change results. A test should pin the comment's example to 50. It should also cover segments shorter than 1 m being floored to 1, and a zero score adding nothing.